A year and one of its terms do not count as the same schedule under EqualsRecursive, so lists that open on the current term can lose items tied to that term's year. A year and its term should match each other both ways, while unrelated years and terms stay distinct.

Today AcademicYear.EqualsRecursive matches only another AcademicYear with the same Guid. AcademicTerm.EqualsRecursive matches only a term whose Guid and YearGuid both match. So a term and its own year never compare equal. That is probably why the tasks and exams views, which open on "This term", miss or mismatch a subject assigned to the year. My fix keeps the same-type comparisons as they are and adds the cross-type case. A year matches any term whose YearGuid is its Guid, and a term matches the year whose Guid is its YearGuid. This keeps the relation symmetric. I am not folding the relation into Equals because the interface documents EqualsRecursive as the place for this rule. I am updating that summary to match.

The repository test should show that the year and the term match in both directions, that a term matches itself, and that otherYear matches neither. The job tests in Tests.Jobs should seed a subject on a year whose term covers today and wait for the title bar to show "This term", so they exercise the path that opens on a term.